The Ajax methods that delete and insert a user's statistics conditions use whatever hospital ID the browser sends. They should act only on the hospital of the current logged-in session, whatever the client passes. If there is no session, or it holds no hospital, they should do nothing and return false. Existing page scripts must keep working without changes.

Today `Delete_G_S_Stat_User` and `Insert_G_S_Stat_User` are plain `[AjaxPro.AjaxMethod]` methods. They pass the caller-supplied `strHospitalID` straight to `Stat_OBill`. Under AjaxPro, a method without a session requirement probably gets no session state. So I need to declare `HttpSessionStateRequirement.Read` on both. Read is enough because I only look up `Session["HospitalID"]`.

I keep the `strHospitalID` parameter in both signatures so the existing JavaScript proxies and calls stay valid. Inside each method I overwrite it with the session value. I put the lookup in one private static helper rather than repeating it. The helper checks in turn for a missing `HttpContext.Current`, a null `Session`, and a missing `HospitalID` key. Any of these yields null, and both methods then return false before touching `Stat_OBill`. For Insert, this check comes ahead of the existing `strSelect` defaulting and the `strSFrom` setup. I return false rather than throwing because both methods already report success as a bool, and callers presumably handle false.

Other Ajax methods in this class, or in sibling pages, may also take a hospital ID from the client. They still need a look, but I am not changing them here.

A test should cover three cases:
- a session holding hospital A and a call passing hospital B: the data layer must receive A.
- no session, or a session without `HospitalID`: both methods must return false and must not call `Stat_OBill`.
- a normal call: it must still succeed.